When the tunnel code is "C", the form sets the prohibition flag `ak` without checking any exemptions. It does this even when the load is exempt (`ubOsvKol` or `ubOkLQ`) or the transport category is 4. Plain "C" should respect the same exemptions as "C5000D", so exempt loads no longer get a tunnel restriction they don't carry.

At the moment, `sTunel == "C"` sets `ak = true` unconditionally, and the comment above it says this is on purpose. The neighbouring "C5000D" branch only raises its flags when `!fAn.gr.ubOsvKol && !fAn.gr.ubOkLQ && iTrKat != 4`. So a limited-quantity or exempt-quantity load, or a category-4 transport, with tunnel code C is wrongly flagged. I'll put "C" behind the same triple check and drop the comment, because it describes the behaviour I'm removing.

I could also have added the "B"-style checks on `uiSpPer`, but nothing here says "C" depends on the loading period. Matching "C5000D" is the smallest consistent fix. A test should cover tunnel "C" in several cases. With no exemptions and category ≠ 4, `ak` should be true. With `ubOsvKol` set, or `ubOkLQ` set, or `iTrKat == 4`, it should stay false. "C5000D" behaviour should not change. I'll also look for other places that test "C" on its own in case they repeat this logic.